When the add-in opens or activates documents by itself in the background, the panel follows those activations and jumps to another page, just as it does when the user switches documents. The panel should follow only documents the user activates. Automated background work should leave the open page where it is.

The document-activation handler returns early unless the event timing is kAfter and _settings.AutoSwitchPanels is on. It also bails when the host is null, when there is no active page, or when the active page is the cross-document page. Past those checks it switches the page to match the activated document. Nothing tells it whether the activation came from the user or from our own code, so any background open-and-activate moves the panel. Inventor already exposes _app.SilentOperation. Our silent work presumably sets it, probably through Backend.SilentSession, so I'll add it to the early return rather than threading a separate flag through the backend.

The existing test covers following on, following off, and the closed panel. I'll extend it and rename it to say it also covers silent work. After the part activation switches the page to "blocks", I open and activate the assembly inside a SilentSession.For(session.App) scope and assert the page is still "blocks". The rest of the test then shows that normal following still works after the silent scope ends.